When a briefcase item has preview file names but no drawing file names (null or an empty array), the drawing names are left as they are and do not line up with the previews. The drawing list should always end up the same length as the preview list, with blanks where nothing exists.

Right now the resize block runs only when both PreviewFileNames and DrawingFileNames are non-null and non-empty and their lengths differ. So a null DrawingFileNames, or an empty one next to non-empty previews, skips the adjustment and goes straight to the join. The drawing side then ends up missing or shorter than the previews. The block already handles a mismatch: it keeps the old array as files, probably rebuilds DrawingFileNames at the preview length, fills each slot with string.Empty, and copies over what fits. The simplest fix is to let null and empty drawing arrays into that same path instead of writing a separate branch for them.

I widen the condition so it fires whenever previews exist and the drawing array is either null or a different length. An empty drawing array falls under "different length" because its length of 0 differs from the non-empty preview length. Once null can reach the copy loop, files can be null, so the copy needs a null check before reading files.Length. I also need to confirm that the line that reallocates DrawingFileNames sizes it from PreviewFileNames and not from files, because files may now be null. Tests should cover previews with null drawings, previews with empty drawings, shorter and longer drawing arrays, and equal lengths. For the null and empty cases I expect the result to be all empty strings at the preview length.